The relay address in the device listing goes into the page's HTML as-is. A value containing characters such as <, > or & is read as markup rather than text and can corrupt the cell it shares with endpoint B's link. It should always appear exactly as entered.

The page builds a Literal with ID relayAddressLabel. Its text comes from the __DataBinding__control42 handler, and the comment says it writes RelayAddress into the page as given, in the same cell as endpoint B's link. Nothing on the control asks for encoding, so markup characters in the value pass straight through. The fix is to set the Literal's Mode to LiteralMode.Encode, so the control HTML-encodes whatever the binding supplies.

I prefer this to wrapping the value in the handler, because it keeps the control itself responsible for its output. The code-built Label with the same ID needs HttpUtility.HtmlEncode in its DataBinding lambda, probably because a Label has no Mode. I still need to check that __DataBinding__control42 does not already encode, or the text will be encoded twice and show entities like &amp;amp;. A test should bind values containing <, &, and quotes, plus an empty value. It should check that they render as visible text and that endpoint B's link in the same cell is unchanged.